Byte-size constants are muddled. The volume code uses a "one gigabyte" value that differs from the file utilities' own gigabyte constant. The amount of space a growing volume must leave free on its drive also has no clear home. I want one shared gigabyte value, a named free-space margin of one gigabyte, and the common file helpers callable directly on path strings.

The file utilities already define BytesInGiga and BytesInMega. The volume code, however, uses FilesUtils.OneGig for the minimum-free-size setting and for converting reserve sizes between gigabytes and bytes. Its comments say growth is capped by drive free space minus FreeSpaceToLeave, and a result below that throws. I want that margin to live next to the other size constants, defined as BytesInGiga, so volumes depend on one source. I will switch every OneGig reference in the volume code to BytesInGiga. Other callers of OneGig probably exist and still need a look.

I will also turn RenameFile, GetFileExtesion, GetDirectoryName, GetFileName and DeleteFile into extension methods by marking their first string parameter with this. Existing static calls keep compiling, so this change is purely additive. It only works if the containing class is a static, non-nested class, which I need to confirm. DeleteFile reads oddly as an extension on the directory path, with the file pattern as its argument, but I am keeping its signature. Tests should pin the margin at 1073741824 bytes. They should check that the default MinFreeSize of 50 still yields 49 GB in bytes. They should also check the growth cap: an old size of 100 GB, a new size of 200 GB and 60 GB usable should give 160 GB.